In the purchase return form, the events that report the current detail row's goods id and order detail id are buried among the detail-editing code. The members around them handle row changes, not event plumbing. They belong in the part of the form that already holds the totals, the size cross-layout toggle, the toolbar state and the designer-hooked events, and that part's summary should list them. Behaviour must stay exactly the same. Listeners must receive the same ids, in the same order and under the same conditions.

At present the detail-editing part of PurchReturnOutEditForm declares NewGoodsIdEvent and NewOrderDetailIdEvent. Their custom add/remove accessors wrap iGoodsIdHandler and iOrderDetailIdHandler. That part also declares RaiseNewGoodsIdEvent. It calls the goods-id handler with the GoodsId of DetailSource.Current cast to StoIoDetail, then the order-detail handler with its DetailId. Each call is guarded on its handler and on Current being non-null. These members sit between a method that ends by calling this.RaiseNewGoodsIdEvent() and Detail_Changed, where they have nothing to do with the surrounding logic.

Because this is a partial class, I have to move the members, not copy them. Declaring them in both parts would fail to compile, so I delete them from the detail-editing part and recreate them in the events part, in a region of their own. The caller keeps using this.RaiseNewGoodsIdEvent() unchanged, because both parts are the same class. The delegate types NewGoodsIdHandler and NewOrderDetailIdHandler probably live in GARTEDOR.SelectData.GoodsRefInfo, so the destination part needs that using. I also extend the class summary to mention the reference-info events. The backing fields stay wherever they are declared now. I still need to check where that is, but moving the fields is not part of this job.

The bodies must move verbatim. That means both handlers fire in the same order, goods id first and then detail id. Nothing is raised when Current is null, and a null handler is simply skipped. A test should subscribe to both events and move the current detail row. It should assert that the goods id arrives before the detail id, that nothing fires with no current row, and that unsubscribing stops delivery.